The timestamp we send in the JWT token request to the OMS/SHW service is wrong for afternoon and evening times. It uses a 12-hour clock with no AM/PM marker, so 3 PM goes out as "03:…" and matches 3 AM. The service needs the real time of day to accept or correctly log the request. Both places in the service that build this request should send a 24-hour timestamp.

Both token-request blocks build their form body from key/value pairs: application, idMessage, timestamp, client_id and client_secret. The timestamp comes from DateTime.Now.ToString with "yyyy-MM-ddThh:mm:ss". In .NET, "hh" is the 12-hour hour and nothing in the string marks AM or PM. So any time from 13:00 onward is sent shifted back twelve hours, and midnight comes out as "12". The receiver probably reads the value as an ISO-like local time, so requests after noon look stale or wrong.

The fix is to use "HH", the 24-hour specifier, in both places, so the two requests stay consistent. I am not also switching to UTC or adding an offset. That would change what the remote side receives beyond this bug, and I don't know what it expects. The format still depends on the current culture for separators. That behavior stays the same, though it may be worth making it invariant later. A test should format a fixed afternoon time such as 15:30 and expect "15:30:00". It should also check that midnight gives "00" and not "12".